The city generator breaks on some layouts. An intersection with three arms fails outright. With five arms, the lanes that go to the two arms across are wired to the wrong lanes, and a single-lane arm does not reach both arms across. Asking for random side roads when every start faces a closed side fails instead of adding nothing. Generated maps should work for any arm count, and these cases should be covered by generator tests so they stay fixed.

In GeneratorStandardIntersection, the lanes left over after the right and left turns are shared among wayCount - 3 remaining ways by dividing the incoming lane count by that number. With three arms the divisor is zero, so building the intersection fails. With more arms, the many-lanes branch indexes incoming lanes as remainingWayIndex + waypointIndex. That overlaps between ways instead of stepping by waypointsConnectedWithEachDirection. The single-lane branch uses index i into arrays that hold one lane. The fix is an early return when no remaining ways exist, plus the two index corrections. I keep the existing structure rather than rewriting the lane split.

On the test side, the new test reads the stop waypoints of an arm through GetIncomingWaypoints and counts the edges leaving each one. For three arms with one lane each, a lane should have exactly two edges, right and left. For five arms, the arm at angle 0 has four incoming lanes. It should give [2, 1, 1, 2], because each lane crosses to one far arm and the outer lanes also turn. The arm at 72 degrees has one lane, which should have four edges: right, left and both arms across. I place the five-arm intersection at a different position so it does not overlap the three-arm one.

For random roads, AddRandomRoads picks an index into openFinishes even when that list is empty. That fails when a start faces a closed side. Such a start should be skipped and not counted, the same way a start that is already Closed is. I extend the existing closed-sides test by calling AddRandomSideRoads after every side is closed, then asserting the incoming lanes at (0, 1) are unchanged. I still need to check that the retry with i-- cannot loop forever once the candidates run out.